In the Prepare environment, PPT resources (and Swf, Pdf, Video, ZHtml, Text and Zip resources) have no view registered for the default or multi-item display when the hot type is None. These resources should open in their usual viewers there, like they already do in Preview and other contexts.

PptView is registered through several ResourceContract attributes. Each one ties a HotType, FormatType, ResourceEnvironment and ResourceShowType to the class. The shown entries cover LessonFormat with ResourcePackageFormat in Prepare (Control), and for Ppt, Resource in PrepareCenter (DataDetail) and OpenExUrl in Courseware (None). None of them covers HotType.None with ResourceShowType.DefaultOrMult in Prepare. The lookup probably matches on all four fields, so that combination resolves to no view.

I'll add one more contract, HotType.None / Ppt / Prepare / DefaultOrMult, rather than loosen the matching logic, since other views depend on exact matches. The same missing entry affects the Swf, Pdf, Video, ZHtml, Text and Zip views and view models, so each needs the matching attribute. I still need to check that no other class already claims this combination for these formats. A test should request a view for each format under that combination and expect the right class back.